The waypoint-following script is harder to read than it needs to be. The private field that holds the current node's transform is misspelled. The parameter that takes a new path is named with a trailing underscore. Several places ask a path node for its own transform when the node is already a transform. None of this changes how objects move, but it clutters the code and invites confusion. I want it tidied so it reads cleanly, with path-following behaviour exactly as it is today.

The script keeps the current target in `currentNodeTrasform`, a misspelling of "Transform". It sets that field in the start-up branch, in `setNewPath`, in the loop that picks a node index, and in the advance logic. Each time it reaches through `path.nodes[...]` or `objectToMoveTowards` and then calls `.transform`. The nodes are assigned straight to `objectToMoveTowards`, and the reach test reads the node's position. From that I take the nodes to be Transforms already, which makes `.transform` return the same object and adds only noise. The parameter of `setNewPath` is called `path_` so that it does not clash with the `path` field. That naming style is unclear and reads worse than a descriptive name.

I plan to rename the field to `currentNodeTransform` and rename the parameter to `newPath`. I will also drop the redundant `.transform` hops, including the one in the reach check, which can read `path.nodes[currentNodeIndex].position` directly. This is a pure readability pass. I am deliberately not touching the logic: the 2-unit threshold, the circular-versus-open condition, and how `currentNodeIndex` advances and wraps all stay as they are. Because the field is private, its rename stays inside this class. The public `setNewPath` keeps its name and signature type, so callers are unaffected. I should still search the project for any use of the old field name through reflection or serialization, though a private non-serialized field probably has none. The touch-testing script gets a similar cleanup in the same pass.

Since behaviour should be identical, the test is a regression check. An object on an open path should advance node by node and keep the last node as its target. A circular path should keep looping. A call to `setNewPath` mid-route should reset to node 0 and update the current node transform.